The lever platform rises to a height where the hero has nothing to step onto, so riding it leads nowhere. Separately, once the trap stone has fallen it stays fallen after the hero dies and respawns, so the trap works only once per level. The hero should be able to step off the raised platform onto something solid, and the stone should be back in place after a respawn.

In the scene builder, the lever-started kinematic platform travels from (28, 1.5) to (28, 4), with spikes next to it at x 30. Nothing solid is placed near its top position. I will put a small solid ledge at (30, 3.5), 2 wide and 0.5 high. It should be reachable from the platform at its top and sit well above the spikes. The trap stone is built inline as the trap trigger's StatToDinam action object at (78, 4). The only SaveStateObject in the scene sits on a bare "box" object at (80, 0.5), which has no body.

The hero's reLive is changing to call restart on every SaveStateObject, so the stone has to carry that component to be reset. Otherwise it stays on the ground. I will build the stone first, attach SaveStateObject to it, then hand it to the trap, and drop the box, which probably serves no purpose. I still need to check that SaveStateObject captures the stone's pre-fall state, and whether StatToDinam needs re-arming so the trap can fire again. A test should confirm two things: after the stone falls and the hero dies and respawns, the stone is back at its start; and the hero riding the platform to its top can stand on the ledge.